Nothing in the test suite checks that printing a title from the title window actually produces a page. A regression could leave the Print Title button doing nothing, or printing a page without the title's details, and no test would catch it. I want coverage showing that when a user opens a saved title and clicks Print Title, a printed page comes out carrying that title's number and VIN.

The existing title tests drive the main window and the title form through helpers such as FindTitle, and ReportWindowsTests.OpenMain provides the logged-in main window. Nothing exercises the PrintTitleBarButton path end to end. The CI environment probably has a PDF printer set up (cups-pdf, per .ci/run) that writes each job into a PDF folder under the user profile. That gives me something real to check without mocking the print layer. I will save a Regular title with a known number, T-700, and a known VIN directly through CSA.Titles.Data.Repository. Then I open it with FindTitle, take the single TitleForm among the MDI children, and click the bar button through the BatchScanTests.Member helper. Reading the generated report's controls would only prove the layout and not that printing happened, so I read the output file.

Edge cases: other PDFs may already sit in that folder, so I record a start time a second before the click and consider only files written since then. Printing is asynchronous, so I poll with RegistrationsTests.WaitFor. I convert each candidate to text with pdftotext on stdout and take the first one containing "T-700", which also copes with a file that is still being written. Once a match is found, I assert that the VIN appears in it. Finally I close the form and reset modMain.MainForm so later tests start clean.